The tests that drive the level map and the options screen start the game from saved prefs that don't match what a real player would have. Once the first level is done, the first world's shape is treated as already seen, but these fixtures leave it unrecorded. So the map tests expect a recorded-shapes list without shape 1, and the sound test starts from an unrealistic returning-player state. The fixtures and expectations should describe a player who has seen the first world's shape, so the tests exercise the flows players actually meet.

Right now `OpenMap` passes the caller's prefs straight into `Game.NewPrefs`, so `keyShapes` starts empty unless a test sets it. After the star shape is shown, the first test then expects `PlayerPrefs.GetString("keyShapes")` to be just "2". The trophy test seeds "2,3,6". Neither matches a player who has finished a level in the first world, where shape 1 is already seen. The sound test uses `Game.StartReturning()`, whose prefs probably lack `keyShapes` too. That risks the first world's shape view appearing over the menu before `ButtonOptions` can be pressed.

I'll have `OpenMap` put a default pair `"keyShapes", "1"` in front of the caller's prefs, with a comment saying why. Editing every call site would scatter the same assumption everywhere, so I'm doing it once in the helper. Because the default comes first, a test's own `keyShapes` pair comes later, and I'm assuming the later entry wins. I still need to check that `Game.NewPrefs` handles a repeated key that way. Using `Concat` also needs System.Linq to be in scope in this file.

The expectations follow from this. The star shape now adds to an existing list, so the result should be "1,2". The trophy test's explicit list should include 1, giving "1,2,3,6". In the sound test I'll start on mobile with `keyLevelsComplete` "0" and `keyShapes` "1", then wait for the menu. Together the tests pin down two things: the shapes list is extended, not replaced, and the menu and map stay reachable without a stray shape view once shape 1 is recorded.